Building the per-card progress bar controllers for the Daub and Fill round feature bar breaks when the number of bingo cards differs from the number of card configs. Every card that should get a controller must get one, regardless of how many configs exist.

In CreateCardProgressBarControllersAsync the task array is sized from _configsModel.cardConfigs.Length, but the loop walks cards.Count. With more cards than configs, the loop indexes past the end of the array. With fewer cards, the trailing slots stay null and are still handed to TransactionFacadeHelper.WrapTasksWithFunc and TransactionsFacade.CreateAllOrDisposeAsync, which probably fails or waits on a null task. The loop body may also skip a card without assigning its slot, which likely leaves nulls in the middle as well.

I'll size the array by cards.Count so each card index has a slot. Before wrapping, I'll drop the null entries so only tasks that were actually started go into the all-or-dispose transaction. That avoids reshaping the loop into a growing list. The Where and ToArray calls need System.Linq in the file, which still needs a look. Downstream code that stores the results or adds children by index should be checked, because after filtering the result order no longer maps one to one onto card indices. A test should cover more cards than configs, fewer cards than configs, and a skipped card. In each case no exception should be thrown, and every built controller should be stored or disposed.